The preview player exposes its position accessors as GetCurrentPosistion and SetCurrentPosistion, and that misspelling has spread into every caller: the file and DVD preview refresh paths, the screenshot routines, and the cut player's start/stop markers and slider. Local names nearby carry similar typos (iSelcetedInd, currentPosistion, tLastSecRemainig). Anyone searching the code for "Position" misses these methods, and new code keeps copying the wrong spelling. The methods and locals should be spelled correctly throughout the project. Nothing about playback, seeking, screenshots or cutting should behave differently; this is a naming cleanup only.

In the preview-refresh code for both the file list and the DVD list, I read the selected index from the list view and use it directly as an index into the bound ObservableCollection. Then I capture the player state and the position through ctrlPreviewPlayer.GetCurrentPosistion(), close the player window, and reopen it. If the selection-changed flag (bFILESelectionChanged or bDVDSelectionChanged) is not set, I seek back with SetCurrentPosistion. If it is set, I clear the flag instead. The locals iSelcetedInd and currentPosistion carry the same typos as the player API they wrap.

The root cause is the misspelled public method names on the mini player control. Fixing only the locals would leave the API wrong, and every new caller would keep spreading it. So I rename GetCurrentPosistion to GetCurrentPosition and SetCurrentPosistion to SetCurrentPosition at the definition, then update every call site. That covers the control's own slider-update code, CreateSingleScreenshot, CreateScreenshots with its per-frame seek, btnSetStart_Click and btnSetStop_Click on contrCutPlayer, and the cut slider handler. I considered keeping the old names as forwarding wrappers for compatibility. These methods are used only inside this application, though, so a straight rename is cleaner and lets the compiler catch any caller I miss. While I'm here I also fix iSelcetedInd to iSelectedIndex, currentPosistion to currentPosition, and the field tLastSecRemainig to tLastSecRemaining. Every reference to that field has to move with it, which the build will enforce.

The risks are small but real. Any use by reflection, XAML binding, or a string naming these members would still compile but break at run time, so I need to search the project for the old spellings as plain text, not just rely on the build. The comments about SelectedIndex matching source order and about reading state before ClosePlayerWindow stay as they are. The behaviour they describe does not change.

The bodies stay untouched. The getter still returns 0.0 when there is no player or the query throws. The flag handling in both refresh paths and the screenshot loop bounds remain exactly as they are. I am deliberately not touching the odd leftover call in the screenshot methods whose result is discarded; that belongs to a separate change if anyone wants it.

For verification, a clean build is the main check. After that, a quick manual run: change a preview setting mid-playback and confirm the preview resumes at the same spot, set cut start and stop markers, and drag the cut slider. A unit test, if one exists around the player control, only needs to confirm that the renamed getter and setter round-trip a position.